Relay tiles currently show a relay that is on as "open" and one that is off as "closed". Every other tile in the framework shows on as closed, the contact made, and off as open. So a relay, a switch, an outlet, a relay list or a relay used as a light reads the opposite way from the rest of the host. The state text, the icon, the click toggle and the light's on/off should all treat on as closed and off as open. Installers and users then see one meaning of open and closed everywhere.

Today the contract on SOLNOTECRelayDevice says isOn is shown as open when on and closed when off. open() is documented as switching the relay on and close() as switching it off. The paired relay entity follows that: isOpen() returns relay.isOn, and the click handler calls close() when the relay is on and open() otherwise. The light wrapper's setOn(on) calls Relay.open() for on. The relay list writes textOpen into each "state" slot when isOn is true. The shared constants map statOpen to "ON" and statClose to "OFF". Each piece agrees with the others but not with the rest of the framework, where closed means on.

The fix is a convention flip, so I want it in as few places as possible. The single source of truth is the relationship between isOn and open/closed. I rewrite the abstract class's documentation so open() switches the relay off and close() switches it on. isOpen() becomes !relay.isOn, and the click toggle calls open() when on and close() when off. setOn swaps so on calls Relay.close(). The list's state text swaps its branches. statOpen becomes "OFF" and statClose "ON" so the icons match. I considered swapping only textOpen and textClose, but that would leave the "OPEN" and "CLOSE" command names meaning the opposite of what they say. It would also break other tiles that share those strings. Flipping how isOn maps to open and closed keeps the labels honest.

isOpen() returns bool?, and relay.isOn is a plain bool, so negating it is fine and never yields null. Entities built on the relay, such as person and zone, probably read state through the same isOpen path. So their text and icons follow automatically: a person shows "present" with textClose when isOn is true. Concrete drivers that implement open() and close() still need a look. The contract now says open() turns the relay off, so any driver that sent its hardware "on" command from open() would switch the wrong way.

In this test file, the fake Relay has to follow the new contract. open() counts and sets isOn false, and close() counts and sets isOn true. Every test's starting state flips with it. The outlet test starts from an off relay so the tile is still open and offered as a state, but it now reads lightOn false. After invoking textClose, the state is CLOSE with the statClose icon, one close event is raised, and lightOn is true. The auto-open wait on device.opens stays as it is.

The switch, input boolean and person tests start from an on relay so they still begin in the closed state. The person test then sets isOn false to reach "absent" and textOpen. The zone test starts from an off relay to show textOpen, then sets isOn true to reach textClose and iconClose. The LightTests fake relay and the pump/gate fixtures flip the same way. Invoking OPEN1 now leaves pump.isOn false, and the next update still reads OPEN.

The tests should pin the mapping from both ends. Setting isOn directly must produce the right text, icon and lightOn. The open and close commands must drive isOn to the right value and raise the matching event. They also need to confirm that feedback-only tiles still call neither open nor close on a click, which is what the person test checks with opens plus closes staying zero.